The value labels that TubingSystem places on base layer 2 of a floor use alignment and pin member names (SdoShapePinTypes.Center, SdoTextHAlignTypes.Center, SdoTextVAlignTypes.Center) that no longer match the drawing library's enums. This probably breaks the build. Labels should stay centred on their pin and centred both horizontally and vertically, using the library's present names, the same as other drawing code that sets these properties.

In both places where TubingSystem makes a value label, it sets text colour, font and a height of 10. It then sets PinType to SdoShapePinTypes.Center and sets TextHAligin and TextVAligin to the Center members of SdoTextHAlignTypes and SdoTextVAlignTypes. The label goes on layer 2 of the active floor in one place and of the given floorKey in the other. The other drawing code is moving to the names CenterMiddle, LeftMiddle, LeftBottom and LeftTop for pins, 中央揃え and 右揃え for alignment, and テキスト for the shape type. So the old Center names here probably no longer resolve. The intent, shown by the 値表示中央 comment, is a fully centred label, so I map each call to its centred equivalent. I don't switch to another pin or alignment.

Edge case: CenterMiddle must mean the same anchor the old Center did, or existing labels will shift. I should still check that against the library. Everything else stays as it is: font, layer key and the Refresh call. I should also search the project for any other uses of the old member names. A test would draw a label and assert its Pin is the shape centre and both alignments are centred.